Third-person camera orbiting with the right stick must keep working when the HUD has no crosshair, meaning both GameUI's aimCross and aimCrossBG are null. Scenes without a crosshair should still turn the camera and should not throw exceptions. A regression test should cover this.

The camera flow tests already cover a third-person rig that hands the crosshair between free aim, unblocked targets and lock. Every existing case assumes GameUI.instance has a crosshair and its background set. The camera update probably touches aimCross or aimCrossBG each frame. If either is null, that path could throw or stop the update before stick input reaches the orbit, so the camera would silently stop turning. I am not changing production code here, only pinning the behaviour down with a test.

The test builds the usual ThirdPerson rig and nulls both crosshair references. It steps once so any null access happens before input. It then holds RightStickXAxis at 1 for half a second, releases it, and steps again. It asserts that the signed yaw of Facing(cam, player) from Vector3.forward falls between 40 and 60 degrees, and that Engine.Exceptions is empty. The range allows for easing while still proving that real orbiting happened. The exception check catches failures that the engine swallows.